When a map is saved from the editor, a success message always appears, even when nothing was written. That happens when storage or its container is unavailable, or when writing the file fails. Users then believe their custom level is saved when it is not. The editor should report a failed save with the failure message, and should keep showing the saved message only when the file was actually written.

Right now EditMapScreen.SaveCaveData returns void. It writes only when CaveInGame.HasValidStorage and HasValidContainer both hold, and it wraps caveData.Save in a try with an empty catch. Its own comment admits the caller cannot tell whether the write happened. The save handler calls it, clears EntityDesc, and then builds a MessageOverlay with StringTable[152] no matter what happened. I'll make SaveCaveData return a bool: true right after Save succeeds, false when storage or the container is invalid or the write throws. The handler then chooses StringTable[152] or [78] from that result. Returning a status is simpler than rethrowing into the UI code, and it keeps every failure path, including the missing-storage one, on the same channel. Any other callers of SaveCaveData probably ignore the return value, but they still need a look.

For the test, I need the write to fail for real and then succeed without restarting. A directory placed at Maps/Map5098.txt under the storage path should make the file write throw, assuming world 9, level 7 lands in the custom +5000 slot at that name. After the first save I delete the folder and save again, so the same editor shows message 78 first and 152 second. The overlay and its m_message text are private, so the test reads them through reflection.